The Pastel export posts a transaction's line with the GL account "Undefined" when the product has no GL code of its own, even if a GL code is set up for the transaction's category. The export should fall back to the category's GL account, as the accounting summary does, so exported lines land on a real account.

The export's query builds each line's GL account with a COALESCE of separate lookups in SdlGLCodes. It tries ProductID first, then LevyID, then ExpenseTypeID, then PaymentTypeID, and otherwise gives 'Undefined'. CategoryID is never consulted. So a charge for a product without its own code posts to 'Undefined' even when its category has one. The precedence also differs from the one the comment attributes to the accounting summary, which is product, then expense type, then payment type, then levy, then category. I could add a sixth subquery to the COALESCE. I would rather use one TOP 1 lookup that matches any of the five keys and is ordered by a CASE rank, with GLCodeID as the tiebreak. That gives a deterministic pick when several codes match. I should still check that it agrees with the summary's SQL.

The test inserts a Charges transaction for product 1731 in category 1721. Only the category has a code, '2100'. It calls ExportToPastel as a day end without summarising or grouping, and expects exactly one line carrying 2100. A product-level code should still win when one exists. That case is probably already pinned by the existing tests.